A character's accuracy and parry chance don't follow agility the way critical rate, max HP and max MP follow their stats. They are only recalculated when equipment is refreshed. So an agility point spent after levelling up, or a buff such as Bless, leaves the displayed and effective Accuracy and Parry stale until gear changes. After Bless wears off, the old values can linger too. Accuracy and parry should always reflect current agility and equipment. The status screen should update as soon as agility changes, up or down, so combat uses the right numbers.

Today the equipment refresh routine in Player assigns parryRate as 5 + agility / 2 + Equipped("Parry") and attackAccurate as 60 + agility * 2 + Equipped("Accuracy"), alongside armorRate and blockRate. Those are snapshots. Anything that changes agility outside that routine leaves both values out of date: spending a level-up point on Agility, or StatusEffect.On("Bless") and its Off. criticalRate, maxhp and maxmp don't have this problem because they are already computed getters on Player.

The simplest consistent fix is to make attackAccurate and parryRate overridden getters with the same formulas, and to drop the two assignments from the refresh routine. I could instead call the refresh from every place agility changes: the level-up allocation, each status effect's on and off, and so on. That spreads the responsibility and will break the next time someone adds an agility modifier. This way the values can't go stale. Character probably needs these two members to be virtual properties for the override to work; I need to check that and see how monsters set attackAccurate, since tests assign m.attackAccurate directly and that must keep working.

Once the Player versions are getter-only, existing tests that set p.parryRate no longer compile. They have to drive the value through agility instead. With the formula, agility -10 gives 5 + (-5) = 0 parry, and agility 190 gives 5 + 95 = 100, assuming no Parry gear on a fresh character. That reproduces the old 0 and 100 settings for the hit/dodge/block/miss/absorb cases and for the drake arrow scenario. Negative agility also changes accuracy and critical rate there, but those tests force the monster's accuracy and rely on the player as target, so this should be fine.

A new test should pin down the live behaviour. It levels a fresh player, waits for the "Agility +1" prompt, spends the point, and checks that the status screen reads Accuracy 82 and Parry 10. Then it applies Bless and expects 86 and 11 after reopening the screen. After removing Bless it expects accuracy back at 82, which proves both directions update without touching equipment.